When an outgoing letter is edited, there is no record of which of its fields were changed or what they used to say. We need a readable summary of the edit, one line per changed field, giving the field's label and its old and new value. This matters so that anyone reviewing the letter's history can see what was altered.

Today nothing in the shared helpers compares two copies of an Output. An edit overwrites fields such as SHOM_SABT, SABT_DATE, MOZOU, KholaseMokatebe, KALEMAT, SHARH_PAY, CLASS_COD and Priority with no trace of their earlier values. I want one static helper that takes the new copy and the old copy and returns text a caller can store or show, for example alongside the referral notes in SharhErjaOutput. Whether it gets written there still has to be wired up in the saving code, which I need to check. I'm keeping the field list as a small label/old/new table rather than a chain of ifs, so adding a field later is one entry.

For each field I compare the values after treating null as empty and trimming both sides. That way padded database strings and nulls don't show up as false changes. Priority goes through ToString, so it compares as text. Each change is added after Environment.NewLine, which means a non-empty result starts with a newline. When nothing differs, the result is an empty string. Tests should pin down four things: identical copies give an empty string, a whitespace-only difference gives nothing, a null versus empty value gives nothing, and a real change produces "label : old => new".